A procedure call statement that is read back from XML no longer knows which datamodel procedure it calls, so it cannot find that procedure's parameters after loading. Separately, the code that keeps generated parameters in step with the argument list assumes the procedure's objects were found whenever a procedure definition exists, which is not always true. Loaded statements should resolve their datamodel procedure as freshly built ones do, and generated-parameter tracking should run only when those objects are actually available.

The setup code fetches procObjects from hasProcedures.Procedures[_hierarchicalName] only when hasProcedures is non-null. Later it decides whether to append existing generated parameters and subscribe to ParameterAdded and ParameterChanged by testing procDef instead. The comment even states the assumption that procObjects is set whenever procDef is. If procDef is set but hasProcedures was null, that branch probably dereferences a null procObjects. I will gate the branch on procObjects itself, so it runs exactly when the objects it uses exist. The SETLANGUAGE fallback, which gives a lone untyped constant argument the TLanguage type, used to be the plain else of the procDef test. It should still run only when procDef is null. So it becomes an else-if on procDef == null, and a case with a procDef but no procObjects now does neither.

The other cause is in ReadXml. It restores _procedure and _arguments but never _hierarchicalName, so the procedure lookup after loading uses an unset key. When the deserialized _procedure is a DatamodelProcedureName, I will copy its Name into _hierarchicalName. Other procedure name kinds keep whatever value the field already has. Tests should round-trip a datamodel procedure call through XML and check that generated parameters are picked up. They should also check that a call with a procDef but no procedure collection no longer fails, and that a SETLANGUAGE call with one constant still gets TLanguage.